The test that checks a quest stage plays its begin story before the first turn is skipped. The GameScene title card never calls back, so the story is never reached. The test should run and pass, so this story-mode path stays covered.

The test AQuestStagePlaysItsBeginStoryBeforeTheFirstTurn loads GameScene in story mode. It polls until the dialogue box's name text reads "Beelzevela", then asserts the dialogue text. It is marked Skip because UI_GameTitlePanel never fires its completion callback. The panel seems to gather the texts it fades from under its content parent in Awake. In the test player's setup, TitleText and SubTitleText are not under contentParent, so the fade has nothing to act on and the title card hangs. Rather than change the panel, I will fix the test fixture where the dialogue UI is built: find the panel, inactive ones included, and reparent both texts under contentParent. That matches what the panel expects, and a comment there will explain why.

With that fixed, I can remove the Skip. Seeing the speaker name can come slightly before the line's text is in place, probably because it is typed out. So I will add a 1.5-second wait after the polling loop before asserting "Enemies in the forest.". The test then pins down that the begin story runs first, with the right speaker and line.